When an order is only partly paid, the saved Subiekt document records the whole amount due in the payment slot, not the sum the customer actually paid. The chosen slot (transfer, cash, card, credit or instalments) should hold the paid amount, capped at the amount due, so documents show the real payment.

In the payment-form code, wartoscWplacona is already capped at Zamowienie.KwotaDoZaplaty. But every branch that picks a slot by fp.Typ (0, 1, 3, 98, 99) writes KwotaDoZaplaty into it. The capped value is only used in the comparison, so a partial payment is lost. The fix is to write wartoscWplacona into each slot. I keep the cap, so overpayment still clamps to the amount due. I leave unknown Typ values as they are, touching no slot. I fix all five branches the same way so the slot types stay consistent, and I update the comment above the cap.

The test should use a partial payment where the two figures differ. With one "Kubek" position, DodajFormePlatnosci(z, 10m) and then saving and reloading the document, I assert KwotaDoZaplaty is 24.6 and PlatnoscPrzelewKwota is 10. This probably relies on the default form being transfer (Typ 98), which still needs a look.